Posting a production with several output rows puts stock against the wrong items. Every row's ledger entry and stock position gets the item, SKU and UOM of the first detail row, with only the quantity taken from the row itself. So the first item is overstated and the other items never receive stock. Editing a production makes it worse: the old output is reversed against the issuing store, not the store that received it. Each output row should post and reverse against its own item, SKU and UOM in the receiving store, so that stock positions match what was produced.

When a production is saved, the stock code loops over ProductionDetailArray with index i. Inside the loop it reads ItemId, SKUId and UOMId from index 0, but reads ProductionQuantity and Quantity from index i. A single-row production comes out correct. A multi-row production books every row's quantity against the first item, SKU and UOM. The edit path has the same problem. It deserializes the old ProductionDTO from GenericData, calls StockLedgerDelete, and then loops over the old detail rows to reverse stock positions. That loop also reads item and SKU from index 0, and it sets StoreId to OldPocoData.FromStoreId. The forward posting puts output into p.ToStore.Id, so the reversal lands in a store that never received the goods.

The fix is to index by i everywhere inside both loops and to point the reversal at OldPocoData.ToStoreId. Each reversal then mirrors the posting it undoes: same store, same item and SKU, with the direction still flipped from bizclass.StockPostType. I am updating the nearby comments that describe FromStoreId and "first detail row", because they would otherwise explain the bug as if it were intended.

I also considered splitting the reversal into a shared helper with the forward posting. I am not doing that here, because the two loops build different DTOs (StockPositionDTO versus the ledger move) and the fix is purely about indexing and store choice. Single-row productions post the same before and after, but their edits now reverse against ToStoreId instead of FromStoreId. Productions already saved with multi-row output have positions posted against the wrong item. Reversing those with the corrected logic will subtract from the correct items, which may drive some positions negative. That historical data probably needs a separate look. I still need to confirm that the quantity on the reversal StockPositionMove is also read from row i, and that ToStoreId on the stored JSON matches ToStore.Id at save time.

A test should save a production with at least two detail rows that have different items, SKUs and UOMs. It should assert one ledger entry per row carrying that row's identifiers and the ToStore id, and positions increased per item in that store. It should then edit the production and assert that the old quantities are removed from each item's position in the ToStore. The FromStore's positions for those items should be left alone by the reversal.